Two forms each keep their own copy of the code that fills a measurement's method tick boxes with the dating results, and each caller separately checks that the value is above zero before asking for results. The copies already differ: one keeps stored ticks while a record loads, the other always clears them. I want a single shared behaviour for filling these boxes, used by both forms, with the record-loading case still supported. The dating calculations themselves should return no entries for a measurement of zero or less, so that callers no longer need to check.

In this form every TextChanged handler for TCD, OBD, IOD, FIB, FT, TC, TIB and ULN calls the private OdswiezMetody. Each one first tests DoubleValue > 0 and passes either the FunHelp.Oblicz… result or an empty ArrayList. OdswiezMetody walks the panel's controls from the last one backwards and skips anything that is not a CheckBox. Box i shows wyniki[i] and is enabled. A box with no result is unchecked, blanked and disabled. It also tolerates a null list. The other form has odswiezPanel, which does the same walk but leaves the check state alone while BPDSTag is set. That is how a stored record reads back intact when PlodDataModule.SetData loads the page.

The problem is duplication that has already drifted. The two helpers are really one routine with one difference: whether a box that loses its entry also loses its tick. The "> 0 ? … : new ArrayList()" guard is also repeated in every handler. Whether a measurement yields any dating entries belongs to FunHelp, whose class comment already ties entry i to method box i.

My plan is a public static helper in FunHelp that takes the panel, the result list and a flag saying whether to keep check state. It walks the controls in the same order as GetCheckBoxPanelData and as both existing helpers. It types the panel as Control, since it only uses Controls. This form passes false, which keeps its current clearing behaviour. The other form passes BPDSTag != null, which keeps its load behaviour. I move the zero guard into the Oblicz methods as "if (mm <= 0) return Lista();". That matches the old "> 0" test exactly at zero and for negative values. I am not giving the helper a bool per form or leaving one form on a private copy, because that is how the drift started.

There are a few edge cases. The new helper assumes a non-null list, while OdswiezMetody accepted null. Every caller now passes an Oblicz result, so each Oblicz method must return a list and never null. More important, the guard must exist in every Oblicz method these handlers call. BPD, HC, CA and FL get it now. ObliczTCD, ObliczOBD, ObliczIOD, ObliczFIB, ObliczFT, ObliczTC, ObliczTIB, ObliczULN and ObliczHL still need a look. Without the guard, an empty field would show ages computed from zero, or a NaN from a logarithm, instead of blank boxes. The enabled, text and checked results for each box should match the old helpers in both modes.

Both private helpers go: OdswiezMetody here and odswiezPanel in the other form. The handlers in both forms switch to the shared call. In the other form, przelicz() still runs after each call, and metoda_CheckedChanged still calls obliczSredniWiek.

Tests should pin down a few things. Each Oblicz method returns an empty list for 0 and for negative input. For a panel with more boxes than results, the trailing boxes are blank and disabled. Those boxes are unchecked when the flag is false, and keep their prior checked state when it is true. Boxes that have an entry are enabled and show the formatted text in the last-added-first order. Non-CheckBox controls in the panel are skipped without using up an index.